The evolution item display and several other screens are hard to read and risky to change because they lean on bare numbers. Resource types are compared against 1 and 2, and millisecond timestamps are turned into TimeSpan ticks by multiplying by 10000. In the evo item display, the icon widget is also named resourceType, the same name as the data field that holds the numeric type. The code should say what it means: compare resource types by their named coin and soul gem values, and use the framework's own ticks-per-millisecond figure. Behaviour must stay exactly the same.

Right now EvoItemDisplay keeps a private UIIcon field called resourceType. It is filled from "Button/ResourceIcon" when the display is set up, and its SpriteRenderer is used to show either coinSprite or soulgemSprite. The same class also reads evoItemData.resourceType, an integer. Where the code picks the sprite by type, it writes evoItemData.resourceType == 1 right next to (resourceType.renderer as SpriteRenderer). That is two different things under one name on the same line. The comment above the first use has to explain that 1 means coins and anything else means soul gems, which shows the number alone does not carry its meaning.

The fix for the name is to rename the widget field to resourceIcon and update every place that uses it. That covers the assignment in setup, the sprite and colour writes in each state branch, the state that clears the sprite to null, and the UILabel.centerWithIcon calls. The field is private and set through transform.Find instead of through the inspector. So I think the rename cannot break any serialized scene data, but I still want to check that no prefab or reflection code expects the old name.

For the magic number, I plan to compare against (int)DatabaseManager.ItemType.coin. HouseDialogs, GachaDisplay and EquipItemTutor compare draw and item resource types against the same values, and they should use that same enum so the project has one vocabulary for it. Before I rely on it, I need to confirm that the coin member really casts to 1, and that soulGem, summonPoint and friendlyPoint map to 2, 3 and 4 as the existing comments in HouseDialogs say. If they don't, this turns into a behaviour change. HealingShrineDialog uses a separate PayType for the value it sends to startProduceResource. I'll leave that on its own enum and not merge the two, because the two numbering schemes may only happen to match.

The conversion in getProductionTime multiplies a millisecond difference by 10000 to get ticks. System.TimeSpan.TicksPerMillisecond is exactly that value and is a long constant, so the result type and value do not change, and the name says the input is milliseconds. FriendDisplay, GuildRecruitDisplay and GuildMemberDisplay build TimeSpans the same way and should get the same treatment. HouseOfChiefsDialog already uses the constant, but it wraps it in a cast to long that does nothing and can go. While I'm at it, the throwaway test variable in HealingShrineDialog.getMouseSlotPos can be folded back into the loop bound, and its houseType 14 literals can become the named HealingShrine house type.

On edge cases: the display's ternaries still treat anything that is not coin as soul gems, including unexpected values such as 3 or 4. That matches today's behaviour, and I am not changing it here. The refund branch always shows the soul gem sprite no matter what the item costs, and that stays too. In the disabled state the colour uses alpha 0.75 for both the label and the icon, and nothing about that changes either. A negative remaining time in getProductionTime still gives a negative tick count, exactly as before.

Tests should pin down that getProductionTime returns the same long as the old formula for a few start times, including one in the past. For each display state, a test should check that an item with coin as its resource type gets coinSprite and the gold colour, and that a soul-gem item gets soulgemSprite and the purple colour. It is also worth checking that the coin enum casts to 1, so that any later renumbering fails loudly.